The navigation dialog and the rest of the viewer spell beat types and block sizes as bare numbers: 2 for normal, 3 for bradycardia, 0 for artefact, 250 for the samples in a block, and so on. The same numbers are repeated in the main form, the settings colour table and the report, so a reader has to keep a comment nearby to know what "case 3: iBlockType = 5" means. A mismatch between copies is easy to make and hard to spot. I want every beat type and the block size referred to by a readable name, with no change in behaviour.

Today frmNavigate starts with iBlockType set to 1, the "normal, new" type. When the type combo changes, a switch maps combo indices 0 to 5 onto beat types 2, 3, 4, 5, 6 and 0. The language routine fills the combo from LstTypeNames[2], [3], [4], [5], [6], [0], then adds the heart-rate entry. The search code finds the first peak past HScrollBar1.Value * 250. Once a beat of the chosen type turns up, it takes that peak's position / 250 as the block and moves the scroll bar there. Every one of these numbers is a convention shared with other forms: EditPeak in the main form gets the same codes from the context menu, the settings code indexes LstTypeColor with them, and the report reads lRRtypeCount[0] as the artefact count.

The problem is not a wrong value but that nothing ties the copies together. The combo fill and the switch have to list types in the same order, yet each holds its own run of literals. A reader who meets "case 5: iBlockType = 0" cannot tell it means artefact without looking elsewhere. I plan to add named constants on Globals for each beat type (artefact, normal-new, normal, brady, tachy, extrasystole, pause, and the removed code 7 that EditPeak uses), plus one for the 250 samples per block. I will use those names everywhere the literals now appear. An enum would read nicely, but LstTypes, LstTypeColor, LstTypeNames and lRRtypeCount are all indexed by int, and the resource key "StPeakType_" + code is built from the number. Plain int constants keep all of that working with no casts, which an enum would need.

The values have to match today's exactly. Artefact stays 0, normal-new 1, normal 2, brady 3, tachy 4, extrasystole 5, pause 6 and removed 7, and the block size stays 250. The type codes are stored in the files themselves (EditPeak writes the type byte into the packet), so renumbering would corrupt existing recordings. The combo order must also stay the same: normal, brady, tachy, extrasystole, pause, artefact, then the heart-rate item at index 6, whose case I leave alone. Of the block sizes, only the hi-res 250 gets a name. The lo-res 500 in the other forms stays a literal for now, and the 30-second view length in the main form gets its own name.

Other files need the same treatment at the same time: the main form's context-menu handlers and scroll settings, both colour-loading blocks in the settings code, the block loop that runs over lDuration * 250 samples, and the report's artefact count. Anything I miss would keep working but would leave a stray literal, so I will search the project for the remaining bare type numbers.

A test should check that every combo index still selects the same type code as before, and that the combo labels still come out in the same order. Block arithmetic should be unchanged: a peak at 1260 still lands in block 5. It should also show that the "find next" search still starts from the first peak past Value * 250, and falls back to the count of peaks when no peak lies beyond that point.